Client code can create a circular pattern through the managed COM wrapper and load or save it as XML, but it cannot read the pattern's individual parameters. The fill style, inner and outer diameter, radial, tangential, X and Y pitch and overlap, circular scan direction and scan type, and area are not reachable from C#. Scripts have to parse the saved XML to get them. These parameters should be available as read-only properties on the circle pattern wrapper, matching what the server offers. This brings it in line with the rectangle, polygon and line patterns, which are getting the same kind of access.

The class in this file is a runtime-implemented COM wrapper. Its members are extern and carry InternalCall, and the class currently ends with the Load and Save methods. It has no property accessors for any of the pattern's parameters. In the same pass, the matching circle pattern interface is gaining getters for FillStyle, InnerDiameter, OuterDiameter, the radial, tangential, X and Y overlap and pitch pairs, ScanDirection, ScanType and Area. The class implements that interface, so it needs matching members, or the project will probably stop compiling.

I'm declaring each one as a public virtual extern property with only a getter. The getter gets MethodImpl with InternalCall and MethodCodeType.Runtime, so the COM runtime dispatches it the same way as the existing methods. The code also suggests another route: the image-file wrapper implements its IPatternRectangleBaseEx members explicitly with a MarshalAs Interface return. I'm not using that here. The polygon and image-file wrappers that are changing alongside this one use public virtual extern getters, and keeping the circle wrapper the same makes the set uniform. Callers can then read these properties directly on the class without casting to the interface.

The types need care. Scan direction and scan type must use ParameterCircularScanDirection and ParameterCircularScanType, not ParameterScanDirection and ParameterPolygonScanType, which the polygon pattern uses. FillStyle comes from the Instrument namespace and the numeric values are ParameterFloat from Common. Area is exposed read-only like the rest. It is probably derived on the server, but I haven't confirmed that. The interface properties carry no DispId and come after Clone. COM binds by vtable slot, so I still need to check that their order matches the native type library. I'm keeping the class in the same order as the interface so the two are easy to compare.

A test should use reflection to check three things. First, every new interface property has a matching public virtual getter on the class. Second, each getter carries InternalCall with MethodCodeType.Runtime. Third, the scan types are the circular variants. Where a live server is available, an integration test should create a circle pattern, read each property and check that it returns a usable parameter object. It should also confirm that the diameters agree with what Save writes into the XML.